The vehicle-world hotfix code has drifted into several naming schemes for its notification keys: some mediators use "...Commands" holders, others "...Key", others "...Cmds", with differing casing. Everything also sits flat in the Hotfix namespace. Anyone sending a notice has to guess which holder and spelling a listener expects, and a mismatch fails silently. The map-contraption mediator should move into the vehicle-world namespace and use the unified notification constants that the rest of the module is moving to. It must react to exactly the same events as it does today, with no change in behaviour.

Today this mediator lives in the Hotfix namespace and registers seven notices in ListenNotices. Five come from MapContraptionCommands: CONTRAPTION_INSTANTIATED, SHOW_BINDING_CTP, TRIGGER_ENTER, TRIGGER_EXIT and ADD_CTP_BINDING_CTP. One comes from VehicleWorldCommands (ENTER_MAP) and one from MapCommands (CAR_LANDED). HandleNotices switches on the same constants. The contraption-instantiated case loads the binding table through GetBindingConstraption before starting the InitAreaConstraptions coroutine. The trigger cases act only when the collider's name contains "Car". CAR_LANDED calls Fall on _flyHouseCtpTuyere if it is set. The file also pulls in MapContraptionProxy's nested members through a static using that points at Hotfix.MapContraptionProxy.

Nothing here is broken on its own. The trouble is the module as a whole. The neighbouring mediators and contraptions are being moved to Hotfix.VehicleWorld. Their notices are switching to one family of holders: MoveCarCmds, VehicleWorldCmds, MapCmds, CamerasCmds and so on, with upper-snake names. If this file keeps the old holders, it either stops compiling once they go away, or it listens on strings that no sender uses any more. I want it on the same holders and in the same namespace as everything it talks to.

Concretely, CONTRAPTION_INSTANTIATED and CAR_LANDED now come from MapCmds, and ENTER_MAP comes from VehicleWorldCmds. The contraption-specific notices come from MapContraptionCmds, where two of them are spelled SHOWBINDINGCTP and ADDCTPBINDINGCTP, without inner underscores. That spelling is unclear, but it is what the holder defines, so I follow it rather than invent aliases. The static using has to follow MapContraptionProxy into Hotfix.VehicleWorld. I also need ILRuntime.Redstone, which MoveCarBlock already imports, probably for a widget or base type this file uses. I'm not keeping a shim layer of old names pointing at new ones. That would reintroduce exactly the ambiguity this work removes.

There are a few edge cases. Switch case labels must be compile-time constants, so every new member has to be a const string, not a static readonly field. If two of the consolidated constants resolve to the same string, the switch stops compiling. The more dangerous case is a value that differs from what a sender emits, because that fails quietly. I need to check that the code raising contraption-instantiated, the trigger enter and exit notices, and the binding notices uses the same new constants. That code is probably the contraption widgets and the map mediator. Everything inside the case bodies stays as it is, including the ordering comment about GetBindingConstraption, the "Car" name filter and the null-conditional Fall. The other vehicle-world files that reference this mediator or MapContraptionProxy also need the namespace update, which is why they move in the same pass.

For testing, I'd want to confirm that each of the seven notices still reaches this mediator after the rename. Sending CONTRAPTION_INSTANTIATED should load the binding list and start area initialisation. A trigger enter from an object named with "Car" should call TriggerEnterPerform, and one from any other name should do nothing. ENTER_MAP should reset state. CAR_LANDED with no tuyere registered should not throw. A compile check across the whole hotfix assembly would catch any remaining reference to the old holder classes.